On the guild member action popup, the confirmation dialogs for kicking a member, handing over guild master, and changing a member's rank are set up with the money-style "double cancel" popup type. None of these actions costs anything, and that type no longer fits the yes/no popup's current set of types. These three confirmations should use the plain direct yes/no confirmation. They should keep the same message text and behave the same on confirm or cancel.

Right now the kick, give-master and change-rank handlers each build a formatted message from a content key such as "Guild_Mfun_KickGuildConfirm". They insert the member's nickname, and for a rank change the localized name of the next position. They then call UI_YesOrNoPopUp.Instance.Show with ShowType.MoneyDoubleCancel. The yes callback calls onClick_Kick_Confirm, onClick_GiveMaster_Confirm or onClick_ChangeRank_Confirm(nextPosition). A currency-themed layout is the wrong choice for a free administrative action. The popup's ShowType values are also being narrowed to YesOrNo and DirectYesOrNo across the project, so MoneyDoubleCancel probably has no matching member any more. That still needs a look in the enum itself.

There are two candidates. The guild management popup's dismiss and exit confirmations go to YesOrNo. The use-item-on-hero and roulette refresh confirmations go to DirectYesOrNo. I'm choosing DirectYesOrNo for these three member actions. Before settling, I still need to check in UI_YesOrNoPopUp what DirectYesOrNo does differently from YesOrNo, so the member actions get the behaviour I expect. The message formatting and the callbacks stay as they are; only the type argument changes.

Every other caller of the popup that passes a retired type needs the same migration, or the project probably won't build. A test should check four things for each of the three buttons. The popup opens with the new type. The text carries the right nickname, and for a rank change the right position name. Confirming calls the matching confirm handler, with the right nextPosition for a rank change. Cancelling closes the popup without sending anything.